Calling the bank reconciliation routines more than once on the same object gives wrong results or hangs. The query builders keep the text from earlier calls, so later calls send doubled-up SQL. The shared result DataSet still holds the tables from the previous run, so the wait for the parallel queries either ends at once or never ends. If one of those background queries fails, the caller spins forever instead of getting an error. Repeated calls should each build fresh queries and return only their own tables, and a failed query should show up as an error.

The reconciliation methods build SQL in instance-level StringBuilders such as lcBankAcQuery, lcReconcilOption, lcMonthQuery, lcMainQuery, lcRecoDetquery and the lcManualReco* builders. They call AppendFormat and AppendLine on them directly. Nothing resets them, so a second call on the same instance appends a second copy of every clause onto the first. I clear each builder right before it is rebuilt in that method. lcMainQuery is used in more than one method, so it gets cleared at each place it is rebuilt. Keeping the fields and resetting them is the smallest change that fits how the rest of the class already uses them.

ExecuteQueryUsingThread starts one thread per query, and each thread calls ExecuteQuery to add a table to the shared loDataSet. The method then spins until loDataSet.Tables.Count equals chk1. Because the DataSet lives for the whole instance, tables from an earlier run are still in it. The count can reach chk1 before the new queries finish, or go past it so the equality never holds. A thread that dies never adds its table, and that also leaves the loop spinning. I give each run a new DataSet at the start, which matches what the other thread runners in the project now do. Each thread body gets wrapped so that an exception from ExecuteQuery is published with Volatile.Write. The wait loop reads it with Volatile.Read and rethrows it as an InvalidOperationException that keeps the original as the inner exception. Some of the sibling runners count failures and let the wait finish short. Here I want the failure to reach the caller's existing try/catch, not a DataSet that is quietly missing a table.

Some points still need a look. ExecuteQuery is called with false for what is probably the "return error" flag. If its own catch swallows the exception, the wrapper never sees it and a failure still hangs the loop, so I need to check what it does on error. I also read Tables.Count under lock (loDataSet). That only orders the read against the writers if ExecuteQuery adds its table under the same lock, which I need to confirm. Two other things stay unchanged. The loop still busy-spins on the calling thread, and an empty list exits at once. After an exception, the other threads keep running. Because ExecuteQuery probably writes to the field, a late thread could add its table to the next run's DataSet, and that is worth checking.

A test should call the reconciliation entry points twice on one instance and check that the generated SQL is the same both times. It should also check that the returned DataSet holds exactly the expected tables. A second test should make one query fail and assert that ExecuteQueryUsingThread throws with the original exception inside, rather than never returning.